The message classes that describe their fields to the XmlManagedMsg framework, such as RunbookDCRecoveryReq, wrap every field type in a redundant cast when building an Fdef: `(XmlManagedMsg.PrimitiveType) PrimitiveType.Message`. Other classes also cast literal field ids to uint or wrap values in object. The casts do nothing. They add noise to already repetitive field tables and make the files inconsistent with each other. Clean these definitions up so they read plainly, with no change to field names, ids, types or flags.

In RunbookDCRecoveryReq, getFieldDef and getAllFields both build Fdef entries for runbookInfo, commonOptions and dcRecoveryConfigs. Each entry passes `(XmlManagedMsg.PrimitiveType) PrimitiveType.Message` as the type. Inside this class, `PrimitiveType` probably already resolves to XmlManagedMsg.PrimitiveType through a using directive, so the cast converts the value to its own type. That is also why the bare form should compile. I still need to confirm that no second PrimitiveType enum is in scope here. If there were one, dropping the cast would change overload resolution or fail to build.

I'm dropping the cast and keeping everything else untouched: the names, the ids 4683458, 8652339 and 7567773, the repeated flag on dcRecoveryConfigs, and the switch on `fieldId % 10`. I'm not switching to the fully qualified `XmlManagedMsg.PrimitiveType.Message` because the short name is what the file already relies on. Sibling classes get the same treatment: RunbookDCRecoveryConfig, the ActiveDirectoryMsg classes with their `(uint)` literal casts, and MMScaleOutPoolNWInfo with its `(object)` wrappers. Removing `(uint)` from an integer literal is only fine if the Fdef constructor's id parameter is uint and the constant is non-negative and in range, so implicit constant conversion applies. That holds for every id listed. Removing `(object)` from an assignment to an object-typed out parameter is an implicit reference conversion, so it is also fine.

The change should not alter behaviour at all. A useful test builds getAllFields for RunbookDCRecoveryReq and checks that it returns the base fields followed by the three entries in the same order, with the same ids, types and repeated flags as before. It should also check that getFieldDef returns matching entries for each id and null or the base result for unknown ids.